The loyalty chips fly effect still passes per-call loading options (assetOnly, autoDelete) when it fetches its prefabs from AssetBundleManager.GetAssetFromBundle. Those options are being retired across the project, so these calls should request each asset by bundle and path alone while the effect keeps loading and playing as before.

Right now the coroutine in LoyaltyChipsFly makes three GetAssetFromBundle calls against the "main" bundle. The first instantiates a particle object, positions it, parents it under ScreenUtils.GetSubview() and destroys it after 5 seconds. The other two store the Loyalty_Doober_Hit and LoyaltyMeterEffect prefabs into loyaltyDooberPrefab and meterEffectPrefab. Every call passes assetOnly: false, autoDelete: true explicitly. Since the loading API is dropping these options, the named arguments need to go, or these calls will no longer compile. The callbacks and the yield order stay the same.

I am not keeping a local wrapper that re-adds the flags. The point is one uniform loading behaviour, and a wrapper would just preserve the old options in a new place. The risk is behavioural: I still need to confirm that the manager's remaining behaviour matches what these calls asked for, meaning a full load that is not asset-only and whose bundle is released automatically. Otherwise bundle lifetime or memory use for these prefabs could quietly change. Other callers probably need the same cleanup. A test should check that all three callbacks still fire, that both prefab fields end up non-null, and that the particle still appears and is destroyed.